The activator class, along with its wrapper and factory siblings in Elrevia.Vcl, copies every value into a throwaway local before returning it. This adds noise to what are trivial getters. I want these accessors to read as direct returns, with no change in behavior, so the classes are easier to scan and maintain.

In TNetObjectActivator, GetActive, the Owner, Obj and Active getters, and the synchronized get_OnActivate each assign their value to a local such as result, owner, obj, active or onActivate. The next line returns that local and nothing else. The locals add no conversion, logging or branching, so each body can collapse to a single return of the same expression. Active still comes from GetActive, and GetActive still tests FObj against null. The MethodImpl(Synchronized) attribute on get_OnActivate stays, so the locking does not change. The setters and the other members of this class keep their current form.

The same pattern appears in the control-side class, the TNetControlWrapper getters and the factory methods that call Activator.CreateInstance. I'm cleaning those up alongside this one so the style is consistent. I'll keep the comment about Control being null while Active is true. Because nothing observable changes, existing tests should pass as they are. If any check is useful, it is that Active follows Obj being non-null before and after activation.